Many source files in the application carry using directives that nothing in them needs, including imports from unrelated modules such as Classes.Aplikace.* or Alvilia.Dokumenty.*. This clutters the headers, hides real dependencies and makes cross-module coupling look broader than it is. The wanted outcome is that these files import only what they actually use.

This file, in the Alvilia.Aplikace.Katalog.Ulohy namespace, pulls in Torravio.Framework.Constants and Torravio.Framework.Extensions, two Classes.Aplikace namespaces, and several Alvilia.Dokumenty and Alvilia.Klient namespaces. As far as I can tell its code resolves nothing from most of them. The Alvilia.Dokumenty.UI.Dokumenty import further down, next to the Supervisor and Config aliases, looks just as unneeded. I intend to drop all of these but keep the DevExpress, System, Alvilia.Aplikace.* and alias directives. I am replacing the extensions import with `using static Torravio.Framework.Extensions`, which suggests Extensions is a type and not a namespace, so its static helpers should still bind unqualified. That needs a check.

The same cleanup runs across many other files, several of which also switch to `using static` (AXForm, FormSestava). The main risk is an extension method or type that resolves only through a removed namespace and breaks the build. A Torravio.Framework.Extensions import would also be ambiguous, since that is both a namespace and a type name. So the real test is a full solution build with no new errors, plus a check that extension-method calls in this file still bind.